The template-loading loop uses unclear local names: `isFiles` for the list of export template files and `azt` for each deserialized template. This makes the code hard to read and maintain. The names should say what they hold, and behavior should stay exactly the same.

The loading method gets every file in the directory that matches the `fhExportExtention` pattern. For each one it loads the XML, deserializes it into an `FHExporterSettingsTemplate`, and adds any non-null result to `availiableTemplates`. If a file throws, it logs "Loading template <path> failed" and moves on. The logic is fine. The trouble is that `isFiles` and `azt` tell a reader nothing, and the meaning of `azt` is unclear. I'm renaming them to `templateFiles` and `template`, which describe their contents.

This is a pure rename inside the method, so every use has to change together: the loop bound, the `LoadFile` argument, the null check, the `Add` call, and the path in the error message. The error text itself, the null filtering, and the return of `availiableTemplates` stay as they are. I'm leaving the misspelled `availiableTemplates` and `fhExportExtention` alone, because they probably reach beyond this loop. A test that loads a directory with one good template and one broken file should still pass unchanged.